The serializer code does not build against the protobuf library the project references. Every varint header is written with `WireType.Varint`, but this library's wire-type enum calls that member `Variant`. The same build error appears in many serializer files.

One avatar read also passes a bare `null` as the target to `ReadAvatar`, and the compiler may not be able to resolve which overload that means.

I want the serializers to compile against the library we ship. The bytes they put on the wire must stay exactly as they are, because clients and servers already depend on that format.

Every integer field in these serializers is written the same way. A call to `ProtoWriter.WriteFieldHeader` with the field number, `WireType.Varint` and the destination is followed by `WriteInt32`. Some fields are guarded by a `!= default(int)` check, such as `pro`, `level`, `isLeader`, `status`, `areaId` and `upLevel` on the guarded writers. Others are always written, such as `fightPower`, `targetId`, `difficulty`, `c2s_areaId` and `s2c_code`. Because `Varint` does not exist on the referenced `ProtoBuf.WireType` enum, every one of these headers fails to compile. The library spells that member `Variant`.

The cause is only the spelling of the name. The wire type means the same thing either way: wire type 0, the base-128 varint encoding. So I do not need to touch the encoding. I only need to spell the member the way this library spells it. A field-2 varint header still comes out as 0x10. A zero `pro` is still the two bytes 0x10 0x00. The value 300 is still 0xAC 0x02. The comments explaining those bytes and the 10-byte sign-extended negative values stay accurate, so I leave them alone.

I could instead move to a library version that has `Varint`. The calls here use the static `ProtoWriter.WriteFieldHeader(..., dest)` style and `ProtoReader.StartSubItem(source)`, so upgrading would probably ripple into a much larger API change across every serializer. That goes well beyond fixing an enum name. An extension or constant alias would also work, but it adds an indirection that readers of this code would have to learn. Renaming each use in place keeps the code matching the library it actually builds against.

The avatar list reader has a second compile problem. It calls `ReadAvatar(null, source)` to get a fresh object for each element, so elements never merge into one another. With a bare `null`, the compiler probably cannot pick between `ReadAvatar` overloads whose first parameters are different reference types. I still need to check which overloads exist. Passing `(pomelo.area.Avatar)null` names the intended overload without changing behaviour: the target is still null, each element is still a new object, and `__typed_values.Add` still appends in wire order after any existing items.

The same `Varint` spelling appears in many other serializer files. These include the gem, fishing, team, activity and player push writers, and the header for `c2s_pos`, `c2s_index`, `c2s_gridIndex`, `s2c_code`, `totalScore`, `id`, `score`, `scoreLimit`, `target` and `level`. All of them need the same rename or the project still will not build, so I will search the whole project rather than trust only the files I open. I should also check the readers for any other `Varint` use, whether in a `WireType` comparison or a skip path. A mismatch there would break the build too.

A test should pin down the wire format. For each affected message, the serialized bytes from fixed inputs should match a known expected array. That covers the always-written zero fields, such as `fightPower` producing field 7 when it is 0. It covers the guarded fields being absent when zero, and a negative value taking ten bytes. A round trip through the avatar list should show two distinct avatar objects in order, appended after any pre-existing entries. Unknown fields should also be re-emitted after the known ones through `AppendExtensionData`. The build compiling cleanly is the first check, but the byte comparisons are what prove the rename changed nothing on the wire.